When a building layout is generated, rooms on different floors can get the same house number. For example, floor 1 room 11 and floor 11 room 1 collide, which breaks lookups that rely on `houseNo` being unique. Each room should get its own `houseNo`, built the same way as its displayed room code (e.g. 101, 1001).

Today `houseNo` for both `ud` and `hd` is the project, building and unit prefix plus the floor `i` and column `j` joined together and then left-padded to three characters. Floor 1, column 1 gives "011". Floor 1, column 11 and floor 11, column 1 both give "111", so they collide. `roomCode` and `houseName` already use a different form: the floor, then the column padded to two digits. That form keeps those two rooms apart ("111" versus "1101"). I will build `houseNo` the same way so the suffix always matches `roomCode`. This is better than widening the overall pad, because padding the joined string can never fix this ambiguity.

Existing rows keep their old-format house numbers. Any code or data that looks up a room by a hard-coded `houseNo` probably still needs a look. The data-layer tests need new expected values: floor 1, room 1 becomes the prefix plus "101", and floor 2, room 2 becomes "202". A test should also build 11 floors by 11 columns and check there are 121 distinct room codes and 121 distinct house numbers.